Renaming an EG project does not work reliably in two cases. The first is a project renamed in the same session that first saved it. The second is a project loaded from a folder listing and then renamed. The rename should update the existing directory entry, so the folder lists the project once under its new name. The stored content should follow the new name, and deleting the renamed project should remove that content.

In the model's Update, the ID is computed as NameToID(Name) before the update is posted. On a rename, Name already holds the new title, so the lookup targets an entry that does not exist yet instead of the one being renamed. The model now resolves the ID from m_OriginalName when there is one. When a project was saved earlier in this session, m_ID is still null, so it first refreshes the parent OMFolder, which should now list the project. A project read from the directory may never have had its content service set up, so InitContentService runs before RenameItem. Without that, the rename of the stored content probably fails for exactly the object a user is most likely to rename.

StoreRenameAndDelete has to exercise both paths. First it creates the project as "Draft", updates it, then renames it to "Plan" and updates again in the same session. The store must still hold the content under the Plan path, and Fetch must still return it. After the folder move, it takes the project from q2.EGProjects with Single(), so a duplicate left by the rename fails the test, and checks that its name is "Plan". It then renames that listed object to "Final" and confirms the content is still fetchable. The delete assertion must check the "/Team/Q2/Final(Project.EG)" path, not c_Moved, so it proves the content moved with the last rename before being removed.